The on-screen keypad's hold-to-repeat logic stores its state in fields and constants whose names do not match what they do. They read as zoom, command or animation settings. Anyone maintaining the repeat key has to work out their real purpose first, so the names should say plainly what each piece is for.

The repeat behaviour works, but it is described by misleading names. On press, the pressed button is stored in zoomExtentsButton and the timer is longPressTimer. The first interval is FastAnimationDuration, 400 ms. On the first tick a flag called isCommandActive is set and the interval drops to QuickAnimationDuration, 60 ms. That flag really means "a repeat tick has fired", and the release handler uses it to decide whether the press was a tap. None of these names relate to zooming, commands or animation, so I am renaming them to repeatTimer, repeatingButton, isRepeating, RepeatInitialDelay and RepeatInterval.

This is purely a rename. The values, the order of StopRepeat calls, and the capture re-check before starting the timer all stay the same. I still need to check that no other code uses the old constants as real animation durations before I repurpose them. Every reference has to move together across the partial class files: the press, release, tick, capture-lost, lost-focus and detach handlers, StopRepeat, and the constructor wiring. The existing behaviour tests should keep passing: a tap submits once, and a hold submits after the initial delay and then at the repeat interval.